Many MediatR handlers in the Application layer build a BaseCommandResponse, store it in a throwaway local such as result, response or res, and then return that local. This adds noise across the handlers. The goal is to return the response directly, with identical behaviour, so the handlers are shorter and read the same way.

In the pager key-value query handler, the code reads PagerFromNumber and PagerToNumber through KeyValueRepository.GetValueAsync. It builds a BaseCommandResponse<PagerKeyValueDto>, where each number is null when the value is empty and otherwise goes through ToInt(). It assigns the response to a local named result and then returns it. The local is never read or changed in between, so it serves no purpose. The same pattern appears in many handlers, including the webhook URL, alarm, attachment, dashboard, session, user and auto-print handlers.

The fix is to return the object initializer directly. I am not extracting a shared helper or factory. That would change far more code to remove a single line per handler. The object initializer contents stay exactly the same. That includes the IsEmpty and ToInt conversions and, in one of the other handlers, the fixed Persian success message. So there are no new edge cases. Existing handler tests should pass unchanged, and a test that checks the pager DTO's null and number mapping is enough to guard this handler.